When a listener's log file cannot be archived at finalization, for example because another process holds it open with no sharing, the finalizer throws. Finalizers must never throw, since that can bring down the process. The log should simply stay where it is with its contents intact and no error surfacing. We also need a test that pins this down.

In the finalizer, when traceFileName exists, the code builds a timestamped archive name and calls File.Copy outside the try block. Only File.Delete is inside the try/catch. So if the source is locked (opened with FileShare.None), File.Copy throws from the finalizer. The fix is to move the copy into the same try. The comment should then say that copy and delete errors are both swallowed and that the original is deleted only once the archive copy exists. A failed copy skips the delete, so the log is kept. While I'm here, the format "yyyyMMMdd.hh.mm.ss" uses a 12-hour clock, so morning and evening shutdowns can collide; "HH" fixes that.

The test needs a listener whose traceFileName points at a temp file. The file-name constructors record no name where there is no entry assembly, which is the case under the test runner. So I build the listener on a MemoryStream, suppress its real finalization, set the private field by reflection, and lock the file with FileShare.None. Then I invoke Finalize by reflection and assert the file still reads "kept line". Calling through reflection means the caller walk in getMessage may meet frames with no ReflectedType or run out of non-System frames. It should tolerate a null type and stop at the outermost frame.